The montage processor has several problems. After a montage switch, filters can be built against the previous montage's all-channel control. An empty or unparsable standard-deviation setting silently becomes 0 instead of the default of 2. Replacing the label collection leaves the processor subscribed to the old one. Resetting filters can race with other access to the filter list. Disposing the processor clears a label collection that other components still share. Each of these can corrupt output or other consumers. The processor should use the current montage consistently, default sensibly, and release shared resources cleanly.

In the montage-change branch, `_ExtractCombinationLabels` runs, then `_GenerateFilters`, and only afterwards is `_acc` set to `montage.AllChannelControl`. `_GenerateFilters` probably reads `_acc`, so the filters for a slice are built from the old channel control. I will move the assignment ahead of `_GenerateFilters` rather than pass the control in as an argument, because other callers of `_GenerateFilters` may rely on the field. For the deviation count, `int.TryParse` currently discards its result, so empty or bad text returns 0, and only an exception reaches the fallback of 2. I will return the parsed value only on success and otherwise fall through past the try/catch. That depends on the code after the catch returning 2. I still need to confirm it does, and it has to compile once the try block no longer always returns.

When new label info arrives, the handler is attached to the new `LabelCollection`, but `_LabelsChanged` is never detached from the old one. The old collection then keeps the processor alive and can still fire into it. Before replacing the collection I will unsubscribe from the old one, but only when it is non-null. The early return for an equal collection already avoids a double subscription. `Dispose` has the same issue in reverse: it calls `Clear()` on `_labelCollection`, which is probably shared with other components. The fix is to detach our handler there and leave the collection's contents alone. Clearing `_combinationLabels` can stay, since that list belongs to the processor.

The filter reset loop iterates `_filters` without a lock. If `_GenerateFilters` rebuilds the list on the processing thread, enumeration can throw. I will wrap the loop in `lock (_filters)`, and I still need to check that the code that modifies the list takes the same lock. Tests should pin down several things. With an empty or non-numeric parameter, the deviation count is 2. Replacing the label collection stops reacting to the old one's events. Disposal leaves the shared collection's contents intact. Filters generated after a montage change reflect the new all-channel control.